The JSON binding tests don't check two things. The first is writing a JSON array into a Java Writer that is subclassed in C#. The second is what the lexer does once input runs out. Without these checks, a break in how calls reach managed writer overrides, or in how the writer comes back across the boundary, goes unnoticed. So does a change to the end-of-input error. I want tests that pin down all of these: the written text, the returned writer, that the call reaches the managed override, and the exact error message.

The existing test covers reading. It builds a JSONArray earlier in the method, probably holding 1, "a" and an object with k = 3. It then parses "[true]" through a JSONTokener. The error test covers malformed objects, type mismatches and TypeUtils.CastToInt. Nothing calls JSONArray.Write with a writer whose behaviour lives in C#, and nothing checks the lexer past the end of input.

For the writer I'll add a small sealed Sink that subclasses Java.IO.Writer. It overrides only the abstract Write(char[], int, int), Flush and Close, and appends to a StringBuilder. Because only that char-array overload is overridden, any text the Java side emits has to come through the managed override. I could use a stock Java StringWriter instead, but then nothing would cross back into C#.

The test should check three things. Assert.Same checks that Write returns the same managed instance, not a fresh wrapper. The collected text should equal [1,"a",{"k":3}] exactly. Vm.LastCall("write").Via should read "managed", showing the call really went through the managed override. StringBuilder needs System.Text, which is probably already imported because Encoding is used.

For the lexer, a JSONLexer on an empty string should accept one NextToken. The second call should throw Java.Lang.RuntimeException with the message "EOF error". That pins both the exception type and its text.

Alongside this, another test file adds wider token checks and relies on a new FieldInfo.Name binding. Those changes are separate from this file.